The client's group picker posts to "/api/group/list/4/service" using the master-side group list model and result types. Those types no longer describe that endpoint, which now has its own contract. The client group list should use the correct request and response shapes for that route so that it keeps loading correctly.

Right now ClientGroupListViewModel.CollectionLoadData calls CallApiPost with Mobile_Group_List_Model and deserializes into Mobile_Group_List_Result[], even though the URL is the client-facing "/api/group/list/4/service". The job tests now treat the master list (Mobile_Group_List_Model, which carries DeviceId) and the client list (Mobile_Group_List4Service_Model) as separate commands. That means the model type the view model sends is probably no longer the one the server binds for this route. The fix is to switch the generic argument, the request object and the UpdateCollection type parameter to the List4Service pair. CategoryId stays as it is, and so does the mapping of GroupId!.Value into GroupItem.

The same mismatch exists in ClientCategoryListViewModel and in the API tests, so I'll change them together. I'll also drop the MasterId from the master's service picker, because the server uses the caller's own identity there. In the API test, the thing to pin down is that the client route returns only the offered group for the category.